The window-sizing code in Display uses the opaque locals w1, h1, w2 and h2. When I read it, I can't tell at a glance which pair is the image's required size and which is the space the work area allows. I'd like these renamed so the fit-or-clamp logic reads for itself. Window placement, sizing and behaviour must stay exactly the same.

Display computes two sizes. The first is the size the window needs to show the image: the source size plus the border thickness, the scroll bar dimension, the caption height for the vertical axis, and 15. The second is the space the work area offers: the work area size minus the borders and 40. If either needed dimension exceeds the available one, the window is pinned at 20,20 and takes the available size. Otherwise it takes the needed size and is centred in the work area. Nothing here is broken. The trouble is that w1/h1 and w2/h2 look interchangeable, so you have to re-derive the arithmetic to understand the condition.

I'm only renaming. The pairs become neededWidth/neededHeight and availableWidth/availableHeight, because those names say what the comparison means. I considered pulling the two calculations into helper methods, but the method is short and a rename is enough to make it clear without adding surface. The expressions, the constants 15, 20 and 40, and the OR condition all stay as they are, so behaviour doesn't change. These are locals, so nothing outside the method needs updating. Any test should only confirm that a small image is still centred and that an oversized one is still clamped at 20,20.